Clicking "send" with a measurement selected opens the send dialog, and the user picks a table number, a print option and which rows to send. Nothing is written to the PC folder afterwards, so the chosen measurements never reach the other computer. The wanted outcome is that the chosen rows get written to the weight file in that folder. Each line must carry the table number and print flag. A write failure should show an error rather than being silent.

Today Bsend_Click checks that a row is selected in LVdata and shows the dialog. It maps the radio buttons to gparam_pc_send_rows: 1 for the current row, 2 for the current row and the rows after it, 3 for all rows. Then it stops. The table number and default-print values are captured, but no file is ever produced. I need to turn the rows choice into a from/to index range. Case 1 uses the first selected index alone. Case 2 runs from that index to the last item. Case 3 runs from 0 to the last item. I then write those rows to gparam_pc_dir_name plus "\" plus FILE_WEIGHT.

I'll overwrite the file each time, not append, so it always holds only the latest send. I'll use Encoding.Default, which probably matches how SaveDataFile writes its data; that still needs a look. Each line starts with the table number and the print flag, then the item text and subitems 1 to 6, all tab-separated, so it mirrors the seven saved cells. Empty subitems must still produce their tabs, so rows without details keep the right column count. The write goes in a Try with a "Błąd zapisu pliku (2)" message, so a missing folder doesn't crash the form.

A test should cover several things. With no selection there should be the existing error and no file. Each of the three modes should give the right rows and prefixes, and the print flag should be written as 1 or 0. A bad folder should give the error message.